The sortable binding list always reorders items by "LastName", whatever column the user sorted on. It also throws if a row's property value is null. Sorting should follow the chosen property, and null values should not crash the grid.

In the re-sorting loop, each unsorted item is located with a hardcoded call, Find("LastName", ...), and its value is pulled via reflection on a "LastName" property. That only works for types that have LastName and only when sorting by that column. The list already keeps sortPropertyValue, the PropertyDescriptor for the active sort. So I use its Name and its GetValue directly, which avoids the extra reflection lookup and follows whatever column is sorted.

FindCore also has two null problems. It guards on key != null but never on property, so an unknown property name throws. It then calls property.GetValue(val, null).Equals(key), which throws when an item's value is null. I switch the guard to check property and compare with object.Equals, so null values and a null key match safely. A test should sort by a property other than LastName and include rows with null values.